A search with a sort order (for example `Sort(SortBy.Multiple(SortBy.Size(), SortBy.Arrival()))`) sends the server a malformed command, so sorted UID lists can't be fetched. It should send a valid SORT request and return the UIDs in the server's order, just as plain search already works.

When `HasSorter` is true, the builder emits RETURN, a space and (ALL), then whatever `AddSorter` writes, then the literal CHARSET, a space and the charset, which falls back to US-ASCII. The SORT keyword is never sent, so the server sees "UID RETURN (ALL)…". The sort criteria are not wrapped in parentheses and run straight into the preceding token. The CHARSET keyword also doesn't belong there, because SORT takes the charset name alone as a positional argument. The fix is to write SORT and a space first. After (ALL), the sorter output should be bracketed with " (" and ") ", and the CHARSET token should go. The charset fallback logic stays as it is. I'm relying on `AddSorter` writing space-separated keys with no parentheses of its own, which probably holds for `Multiple`, but it still needs a look.

The existing search test should grow a sort case. It should stub "UID SORT" with an ESEARCH reply of 5,2. Then it should check that the returned list is [5, 2] in the server's order and that the exact wire text is "UID SORT RETURN (ALL) (SIZE ARRIVAL) US-ASCII FROM ann ".